The location context panel has three problems. Its content-page dropdown lists HTML files in no predictable order. Moving from one portal location to another portal location leaves the portal controls showing the previous location's data. Loading a location icon from a stream can fail or misbehave once the stream is closed. I want the list sorted by file name, the portal controls refreshed for each location, and icons that don't depend on the stream.

The dropdown is bound to htmlFileList as it is built, so the order is whatever order the files were gathered in. Sorting the list by Name before binding fixes that. I also set contentPgCmbBx.Sorted to false explicitly, because a ComboBox with a DataSource can't use its own Sorted property and I want the order to come from the list. For the portal, the existing comment notes that setting Checked only fires isPortalChkBx_CheckedChanged when the value actually changes. Going from one portal location to another leaves it true, so the handler never runs and the controls are stale. I'll record the old Checked value and call the handler directly when it was true and stays true. The transitions that change the value already fire the event, so this won't double-fire.

GDI+ keeps a Bitmap tied to the stream it was built from for the Bitmap's whole lifetime. Copying it into a new Bitmap and disposing the loaded one frees that dependency, so the caller can close the stream safely. Tests should check three things: the names come out sorted, selecting a second portal location refreshes its portal data, and the icon still renders after the stream is disposed.